The DataSync view endpoint accepts any non-empty sync key and token, so data can be pushed by a caller that was never registered as a sync tool. It should only accept pushes from a sync tool that was actually registered for a factory, using the token issued with it. Unknown tools and wrong tokens should be refused with clear messages. The existing view test must still pass.

Today the DataSync action only checks that `sync-key` and `sync-token` are present. It returns "未指定同步工具。" or "未指定令牌。" when one is missing, and then goes straight on to template, profile and the time fields. So the test's made-up `k1`/`t1` pair works. I plan to look up the key through `Poly.Service.GetSync` and return "指定的同步工具不存在。" when nothing is found. I will also compare the stored token with the one sent, and return "验证令牌失败，拒绝访问。" on a mismatch. The lookup goes right after the presence checks, so the time-node validation still comes later and its "时间节点无效。" message is unchanged for a valid tool.

Once that check exists, `ViewKeepsTheSyncedResult` breaks, because `k1` does not name any real sync tool. The test has to register one. It finds the factory key for `P.Profile` through `Poly/ListFactory`, then calls `Poly/AddSync` for that factory and uses the returned `Key` and `Token` in the query. It should also pin the refusal: a corrupted key gets the "does not exist" message, sent without a ticket, so the refusal comes from the sync check itself. The rest of the test stays as it is: the row count of 3 and the invalid-month case.